When a drawing group is duplicated on a worksheet, its children come back as the wrong kinds of shape. Charts become connectors, connectors become text boxes, and form-control shapes inside the group are probably not kept for rebuilding. Copies should keep each child's real type.

The loop over formatShapes chooses a DrawingShape for each child model. Two of the branches are plainly crossed. A GraphicFrame that has graphic data builds a ConnectorShape, and a Connector builds a TextBoxShape. The first branch tests for Shape2, yet the comment inside it reads the x flag and the y payload that a kept form-control shape carries. Those two fields are being added to a shape model, which is probably ShapeBody. So the check has to target ShapeBody, or the keep-as-DrawingNode path never sees them.

I am correcting the type test and the two constructors in place rather than reshuffling the branch order. The order matters because a Connector or GraphicFrame must not be caught by an earlier, broader check. I still need to look at whether Connector or Picture2 derive from ShapeBody. I pass Sheet cast to IDrawingAnchor, probably to pick the anchor constructor of ChartShape and ConnectorShape. A GraphicFrame with no graphic data still falls through to the later branches. A test should copy a group that holds a chart, a connector, a plain shape and a form control, then check the concrete type of each child after RefreshChildren.